The hedgehog ("ejik") in the background does nothing when it is tapped. It should react by leaving, and play its tap sound unless audio is muted. Separately, pressing Escape or Menu while no level is running should do nothing instead of trying to toggle level -1.

Right now the "ejik" case in onClick is an empty break, so tapping the hedgehog has no effect. The fox presumably already gets its controller's click and a sound. The tests expect the hedgehog to leave when tapped and come back on its timer. I'll fetch the ejikcontroller from the hit object, call click() on it, and call scripts.onejikclick() only when audio.volume is above zero. That matches how muting is meant to silence tap sounds. Whether ejikcontroller exposes click() and scripts has onejikclick still needs a check.

In Update, Escape and Menu both call startGame(GameNum) with no check. When GameNum is -1, that reads levels[-1], which the existing comment already flags. I'll guard both keys with GameNum != -1 and update the comment, rather than changing startGame itself, so the other callers keep their behaviour. The tests should show that either key with no level running leaves GameNum at -1 and prints no exception. With a level running, the key should stop it and play menu music exactly once.